When the survivor falls asleep, the sleep cost is taken from body heat instead of energy, so body heat drops for no reason. The cost should come off energy, the stat that falling asleep is supposed to use up.

In the scene setup, ModifyWhenFallAsleep is attached to the Body_Heat stat's game object. When the survivor falls asleep from zero stamina, the sleep cost therefore lands on body heat. The current test pins that wrong behaviour: it expects Body_Heat to end at 800 − 300. The fix is to attach the component to energy's game object instead. Energy is already in scope here, since it is one of the arguments the scene setup passes to Wounds. I am moving the component rather than adding a second one, so body heat is no longer touched by sleep at all.

The test should set Energy to a known value first, 1500. It should then record energy when "StartedSleeping" fires, because calories and the hour of game time may shift energy before sleep starts. The assertion is then energyAtSleep − 240 − 300 on Energy. I take the 240 to be the four hours of sleep ("FellAsleep 240") and the 300 to be the fall-asleep cost. The checks on stamina and Hours_On_Zero_Stamina stay as they are.